Several CLIToolBox helpers return their results as JSON strings built from small generic wrapper types with unclear names (`ap`, `aq`, `ar`). Because of that, anyone reading the code or consuming the JSON cannot tell which keys hold the output path, the message and the error. The same goes for the progress value sent as "GlobalProgressValue…". Please make these payloads use explicit, readable key names. Also, let callers that have no callback, cancellation token or path call TranscribeTheFileAsync, VoiceCloneAsync and VoiceSpeakAsync without passing placeholders.

Right now, every success branch in this class serializes a positional wrapper. The upscale, face, and conversion-style helpers return `new ap<string, string, string>(outputPath, obj.Item1, obj.Item2).ToJSONString()`. VoiceCloneAsync and VoiceSpeakAsync return `aq<string, string, string>`, either with `result!.ToJSONString()` and an empty error or with the process output tuple. The per-item progress callback sends `"GlobalProgressValue" + new ar<double>(...)`. Each branch that runs a local process only returns the JSON when `Directory.Exists` or `File.Exists` is true for the output path, and otherwise returns null. The JSON keys come from whatever those wrapper types declare. From this file alone I can't tell what those keys mean, and neither can the code that parses them.

The fix I want is for the key names to live at the construction site. An anonymous object serialized through the same `ToJSONString` extension does that with no new types. I'll use `{ output, message, error }` in the places that used `ap`, `{ path, execution, error }` in the places that used `aq`, and `{ value }` in place of `ar`. I'll keep the two shapes distinct rather than unify them, because they are probably consumed by different callers, and merging them would force changes well beyond this file. I also considered declaring small named records. That would work, but it adds types that exist only to be serialized once. Anonymous objects keep the change local. The positional order stays the same, so output/path is still the first value, followed by message/execution and error.

The main risk is compatibility. Whoever deserializes these strings, whether UI code, a progress parser, or the Python-side bridge, must read keys that match the new names. I still need to check what properties `ap`, `aq` and `ar` actually expose, and what the readers of these strings expect. If they read the old member names, they have to move with this change. I also need to confirm that `ToJSONString` handles anonymous types. A reflection-based serializer will, but a source-generated context would not. And `ap`, `aq` and `ar` may become unused after this, and then can be removed once nothing else references them.

The second part is the defaults. `TranscribeTheFileAsync` gets `path = null`, which fits its already nullable `string?` parameter. `VoiceCloneAsync` and `VoiceSpeakAsync` get `callback = null` and `cancellationToken = default`. A default token is harmless. A null callback is not, if the method bodies invoke `callback(...)` directly. I need to check every use of `callback` in those two methods and make sure each one is guarded, for example with `callback?.Invoke`. The parameter is declared `Action<string>` rather than `Action<string>?`, so a nullable-enabled build will probably warn about the null default. Either the annotation should change or that warning should be accepted deliberately.

The progress message keeps its `"GlobalProgressValue"` prefix, and the number is still `currentCount / totalCount * 100.0`. Only the JSON suffix changes. Anything that strips the prefix and parses the rest must now read `value`. Empty-string fields stay in the payload as empty strings, because `message` and `error` are set to `string.Empty` in the branches that have nothing to report, so consumers still always get all three keys.

Tests should pin the exact key sets of each payload: `output`/`message`/`error` for the one family and `path`/`execution`/`error` for the voice methods. They should also check that `execution` holds the nested JSON string in the HTTP branch. Another test should parse a progress message after the prefix and read `value`. Finally, I want a test calling VoiceCloneAsync and VoiceSpeakAsync with no callback and no token, to prove they don't throw on a null callback.